When the player is hit by a bullet, the death camera turn comes out wrong and differs depending on which way the player was facing. The camera should always make the same small sideways turn of about 20 degrees, so the death moment looks the same every time.

On a hit, the code turns off CharacterMotor and MouseLook, moves the camera through _cameraAction.Move, then calls _cameraAction.Rotate. It builds the target from _camera.transform.rotation.x, .y + 20 and .z. But transform.rotation is a Quaternion, so those are raw quaternion components, each between -1 and 1, not angles in degrees. Adding 20 to one of them mixes units, and the result shifts a little with the player's facing.

One fix is to use eulerAngles and add 20 to y. That only helps if Rotate expects an absolute orientation. The fixed (0, 20, 0) I am going with suits a Rotate that applies an offset. I still need to check in the camera action code which one Rotate does before settling on this. A test should check that the turn is the same no matter which way the player faces, and that the tilt on x and z stays at zero.